Removing the default place (Vorgabeplatz) from one article wrongly clears it for every other article on the same bin, and so does changing it away. After removal, the other articles on that place, such as the Crosstrainer or the article scanned as 737052895956, should still show it. The Suchen button should also not stay disabled after returning from an article page.

In the local provider, when an article's key is found in a bin's VorgabeArtikel, the code assigns a fresh empty list. The comment explains this keeps the foreach valid, but it admits the cost: every other article assigned to that bin loses its default place too. Both the removal path and the change path do the same. Removing from the list being enumerated would throw, so I keep the idea of assigning a new list and build it by filtering out only the matching key. The other articles stay, and the enumeration is still safe. Separately, the Bluetooth search handler writes searchKeyWord directly and only raises PropertyChanged, so SubmitSearchKeyWordCommand's can-execute state is probably stale. I raise OnCanExecuteChanged before ExecuteIfCan.

The existing article-page test should pin this down. I switch it to place 8, which the seed data probably shares with other articles. It sets 8, removes it, and sets 8 again. On going back, it asserts Suchen is not disabled. It then checks that the Crosstrainer opened from Laufband still shows 8 before changing it to D.02.21. Finally it scans 737052895956 and expects 8, so a removal or change on one article must leave the others untouched.